Two fixes are needed. When veteran XP crosses 1000, the day's record does not count the veteran skill point it earns, so resetting a day can leave veteran totals wrong. Separately, opening a build file accepts whatever types the file names. A load should accept only the kinds of data a saved build actually holds, and otherwise stop with a clear message.

In the daily processing, each time VetXP reaches 1000 the loop subtracts 1000 and adds one to UnspentVetSP, but the per-day record pd is not updated. The ordinary SP path already records pd.SPEarned alongside UnspentSP. So the veteran point is probably lost when a day is reset, because the reset has nothing to take back. I'll add pd.VetSPEarned += 1 next to the UnspentVetSP increment. A test should start a level-30 player with 800 veteran XP, run nightly processing twice, reset the current day, and check that VetXP is 100 and UnspentVetSP is 1.

The open handler calls BinaryFormatter.Deserialize with no limit on the types a file can name. Rather than replace the file format, I'll set a SerializationBinder that resolves each name and accepts only the types a PlayerBuild can hold: this assembly's own types, primitives, string, and System.Collections.Generic types from the core library. Arrays are checked by their element type. Generic types are checked argument by argument and then by their definition. An unresolved or disallowed name throws a SerializationException that names the type. I still need to check that the open handler reports that exception well.